When searching for all edges in second-derivative sub-pixel mode, the edge type the caller asks for is ignored. The search always uses one fixed type. The search should honour the requested edge type, so that callers get the edges they actually asked for.

In the `EdgeSearchMode.SecondDerivativeSubPixel` branch, the lambda passed to `EdgeProcessing` calls `EdgeLib.OSFindAllEdges` with a hard-coded `1` in the slot just after `threshold`. Density, aoi and threshold are all taken from the method's inputs, but the enclosing method also has a `type` value that never reaches the native call here. So any request other than whatever `1` means gets quietly answered with that one type. I infer that slot is the native edge-type selector. The other mode branches probably pass the type through already, but that still needs a look.

The fix is to pass `(int)type` instead of the literal. This depends on the managed enum's numeric values matching what the native function expects. I should check the enum definition for that, and especially that the value the old literal stood for is unchanged, so existing callers who used that type see the same results. A test should run this mode on an image that has both rising and falling edges, once for each type, and confirm that the results differ as expected.